Several local names in World read as if they mean something they don't, which makes the shop repaint, the game-over flow and the time-stop update harder to follow than they should be. The shop loop index is really a card slot. The value returned when a game is added to statistics is called a "trail", but it is what the game-over scoreboard uses to highlight the entry. The per-frame time-stop amount is called "next". There is also an unused local in the shop repaint and an awkward comment near the weather resume. Please make the names and comments say what the code does, with no change in behaviour.

In the shop repaint after AddUpgrade, the loop runs from 0 to UpgradesData.ShopSize with a counter called update. It skips slots whose ShopUpgrades entry is Invalid and calls gameUI.shop.SetCardPrice with that index and the matching Prices entry. So the counter is a slot number, and I'll rename it slot. Inside the loop, an Upgrade called modify is fetched from upgrades by casting the slot's UpgradeType, and then never used. I'll drop it. The only effect that lookup could have had is throwing if the cast index were out of range for upgrades. I don't think valid shop entries can do that, but it is the one place where removal isn't purely cosmetic, so I'll keep it in mind.

At game over, _stats.AddGame returns an int that is stored as trail and passed through gameUI.SetGameStats into overScoreUI.FillScoresLocal along with the mode name. The comment there talks about recording a trail stat set to advance stats onto, but that isn't how the value is used. It goes to the scoreboard fill, which as far as I can tell uses it to pick the row to highlight. From how it is used, it is probably the score's rank in that mode's table, or -1 when it doesn't place. I still need to check that against AddGame before the comment says so. I'll call it rank and rewrite the comment to match. SetGameStats in GameUI names its parameter trail too, so I'll rename that parameter and its use at the same time. Renaming only one side would compile but leave the mismatch in place.

In the time-stop update, next is Time.deltaTime times _data.timeStopVelocity. It is subtracted from _data.timeStopRemaining and added to _data.timeStopTotal, which drives the Timelord achievement at 30 seconds. Nothing about it is "next". It is the amount drained this frame, so drain fits. The comment near _particles.Play() says "shown code only ever sets" the state, which reads oddly. I'll say "this class" instead, since the point is that World itself only ever stores Playing, Shop or RoundOver there.

I'm only renaming, not restructuring. Pulling the repaint into a helper or reworking how the rank flows to the UI would mix a refactor into what should be a change any reviewer can confirm is neutral. The same kind of renames in Guide, Critter, Critters and MainMenuUI stay in their own files and don't touch this one.

Because behaviour shouldn't move, tests should pin down the existing results. After buying a card, every remaining card still shows its entry from Prices and taken slots are left alone. The game-over scoreboard receives the same value AddGame returned. During a stop, remaining time falls and total time rises by the same per-frame amount, with Timelord reported once the total reaches 30.